The in-game screen code is full of bare numbers. Screen-to-physics conversions for the drag and selection query boxes multiply by a literal 0.05. Toolbar slots and the end-of-level "next" button are reached by raw index positions such as 1 through 6. Nothing says what these numbers mean, and they silently break if the scale or the button order changes. Every one of these places should refer to the meaning it stands for, while doing exactly what it does today: the same query boxes, and the same buttons disabled or enabled.

Today two query helpers in this screen build an AABB around a screen-space center and radius, and multiply each corner by a hard-coded 0.05 to get physics units. One is the helper that sets `_bIsMovingExtrema` and looks for a bar end. The other is the helper that builds a `SelectActorCallback`. Further down, the button-reset code disables `_toolbarGame._items` at indices 5, 3, 4, 6, 1 and 2. The level-end paths set `_listEndLevel._items[1]._bEnabled` to true in one place and to false in the failure branch. Each of these numbers has one meaning: the world-to-physics scale, a specific toolbar button, or the "next level" entry. Nothing in the code says so.

The underlying problem is duplication of knowledge. The physics scale is written out here, in a sibling `SelectAnyObject` helper, and in the circle-radius setup of another actor. If the scale ever changes in one place, query boxes stop matching the bodies they are meant to find, and nothing flags it. The toolbar and list indices are tied to the order in which those items are built. Reordering buttons would quietly disable the wrong ones, and the comment even has to reassure readers that the order of the disabling statements does not matter. The same cleanup is happening alongside in other files: texture slots, achievement offsets and the `ActorType.None` filter are getting names. So the goal here is to match that, not to invent a new approach.

I will use `Physics.world2PhyScale` for the multiplier. The neighbouring physics code is moving to the same name, so all conversions share one source. I will not fold the box construction into a shared helper, even though the two helpers here and `SelectAnyObject` repeat it almost word for word. That would be a bigger refactor than replacing constants and would mix two concerns in one change. For the indices I will cast members of `EToolbarGame` (Edit, Save, Rename, Help, Undo, Redo) and `EListEndLevelButtons.Next` to int. This keeps the `_items` array access unchanged.

The main risk is that the named values must equal the literals they replace, or behaviour shifts. Edit must resolve to 5, Save to 3, Rename to 4, Help to 6, Undo to 1, Redo to 2, and Next to 1. I still need to check those enum declarations against the order the toolbar and end-level list actually create their items. The scale constant also has to be 0.05 as a float. The comments can then name it and keep the worked example of center (200,100) and radius 38 giving (8.1,3.1) to (11.9,6.9). Item 0 of the toolbar is not touched today, and it must stay untouched.

Beyond this file, the related conversions elsewhere are being aligned at the same time. Any remaining literal 0.05 or raw item index in the project probably deserves a look afterwards. I am not assuming there are none.

A test should pin down the query boxes. For the example in the comment, the lower and upper bounds must come out as (8.1,3.1) and (11.9,6.9), and the second helper must produce the same box for the same input. After a button reset, toolbar items 1 through 6 should be disabled and item 0 left as it was. In the failure branch the end-level item at the "next" position should be disabled, and in the success path it should be enabled. Both should be checked against the numeric positions, so that a wrong enum value shows up.